Under Mono, paging through frames in the frame viewer with the First, Next and Previous buttons is broken. After Next page, the grid reports the new first row, but it still shows rows at the old scroll position, and the frames buffer does not line up with what is on screen. Paging should move the visible rows a page, with the buffer following the first displayed row, as it already does for mouse-wheel and scrollbar scrolling.

Today the viewer's ScrollGridTo sets dgvFrames.FirstDisplayedScrollingRowIndex, copies it into m_framesBufferObject.FirstDisplayedRowIndex and refreshes styles. On .NET that is enough. Mono, though, only records the index. It draws rows at its vertical scroll bar's offset, and a Scroll raised for a scroll made in code carries no row, so the buffer and the visible rows drift apart. Patching the viewer alone would not fix this, because the grid itself has to put the scroll bar in the right place. So I'm adding a ScrollToRow method to the grid. It sets the index, and on Mono it also sets VerticalScrollBar.Value to rowIndex times RowTemplate.Height, capped at Maximum. Then it calls base.OnResize so Mono's resize handling picks up the offset. ScrollGridTo then calls that method. The cap matters near the end, where the pixel offset could otherwise go past the bar's range.

For the test, I'm extending the far-scroll test. It presses First, Next, Next, then Previous through reflection. It then checks that a hit test just below the column header lands on row DisplayedRowCount(false), and that the buffer holds frame page+1 at that index. That pins the on-screen row as well as the property.